The item and equipment screen cannot compile or run against the player parameters. It needs to know who Neku's current partner is, each character's bravery, each partner's sync rate, and the food eaten plus the remaining stomach capacity for every character. It also needs a timestamp of when the equipment screen was last entered. None of this exists today, and the partner type has no "no partner" value at 0, although the screens rely on that. All of this state should be held in the player parameters and should survive saving and loading.

Today `ePartnerType` lists Shiki, Joshua and Beat first and puts None last. `GetPartnerInfo` relies on that order: it rejects anything below Shiki or at None and above, then indexes `PartnerArray` directly with the enum value. `NekuInfo` has level, exp, HP, attack and defence bases, difficulty, yen, luck and equipment, but no partner. `PartnerInfo` holds only attack, defence and equipment. `EquipInfo` is just the four item ids. The status and item screens already refer to `param.Neku.Partner` and compare it against `Neku.ePartner.None` or `param.ID.PARTNER_ERAF`, and nothing in the player parameters backs those names.

The screen code treats the partner as a small number. It tests `Partner != 0` to mean "has a partner" and indexes per-character tables with slot 0 for Neku, then Shiki, Joshua and Beat. I could keep None last and translate at every call site. Moving None to the front is simpler: 0 then reads naturally as Neku-only, and the screens can use the value as an index unchanged. The cost falls on `GetPartnerInfo`. Its bounds become Shiki through Beat inclusive, and it subtracts one before indexing `PartnerArray`. Any other code that stored or cast the old numbering needs a look, since Shiki moves from 0 to 1.

For the new state, `NekuInfo` gains a `Partner` of the enum type and a `Brave`. `PartnerInfo` gains `Brave` and `Sync`. The food slot belongs with equipment, because the item screen shows it beside the four gear slots. So `EquipInfo` gets `Food` (defaulting to `cEmptyItem`), `Stomack` for what is still being digested, and `StomackMax` for what can still be eaten today. A single `equipEnterTime` goes on `PlayerParam` itself.

I am narrowing the attack and defence bases and `StockItemInfo.Num` from int to ushort. These values are never negative, and the screens probably do their arithmetic in ushort/short, so matching them avoids casts everywhere. The readers then switch from `ReadInt32` to `ReadUInt16` for those fields. Because `BinaryWriter.Write` picks its overload from the field type, the writers change width on their own.

Serialization needs the new fields in a fixed order on both sides. Each `EquipInfo` writes its four items, then food, stomack and stomack-max, through the shared `WriteEquip`/`ReadEquip`, so Neku and all partners pick it up. Neku's partner is written as an int after the equipment, followed by brave. Each partner writes brave and sync after its equipment. `equipEnterTime` goes at the very end. This changes the save layout in several places, including field widths. Saves written before this change will not load correctly, and I should check whether anything versions or migrates save data.

A test should round-trip a populated `PlayerParam` through `Serialize` and `Deserialize` and compare every new field, plus the narrowed ones, so that any mismatch in order or width shows up. It should also check that `GetPartnerInfo(None)` returns null, that Shiki maps to `PartnerArray[0]` and Beat to the last entry, and that a default `NekuInfo` has `Partner == None`, which is 0.